The server settings dialog still refers to the database types by the old member names of HisConnection.DBType: MSSQL, MARIA and NULL. The enum has been renamed to SQLServer, MariaDB and UNBEKANNT, so this form no longer builds. It should compile against the new names. Choosing a server type, presetting the MariaDB port and rejecting an invalid type should keep working as before.

This form sets currentServer.Typ from the text of aI_ServerTyp in two places. One is the selection-changed handler, which also presets aI_Port to "3306" for MariaDB. The other is the save/validate path, which switches on the same text again. Validation rejects the entry with "Ungültiger Verbindungstyp" when Typ is the fallback value. All of this uses the DBType member names MSSQL, MARIA and NULL. The enum now calls them SQLServer, MariaDB and UNBEKANNT. UNBEKANNT matches the spelling used elsewhere, for example BackOfficeProtokollTyp.UNBEKANNT. Because the old members no longer exist, the code fails to compile.

The fix is a pure rename at each use. The combo-box strings "SQLServer" and "MariaDB" stay as they are, so what the user sees does not change. The fallback check compares against UNBEKANNT, which the default branch assigns. I could collapse the two similar switches into one helper, but that is a separate refactor, so I keep the edit minimal. I still need to check whether anything persists DBType by name, for example in an ini or a config file, because renamed members would then fail to load. Other users of the old names in the project probably need the same update. A test should check three things: each combo text maps to the expected member, an unknown text yields UNBEKANNT and fails validation, and MariaDB still presets port 3306.